The form's progress and status displays for mastering reads, mastering progress and RAW image copying can be updated from a background thread. When that happens, the progress bars and labels are touched from the wrong thread. This can throw cross-thread exceptions or leave the display stale. All of these handlers should update the UI safely on the form's own thread, whichever thread raises the event.

Right now master_read_mastering_read_response, RAWimage1_refresh_1 and master_for_mastering_fortschritt_response write straight to controls such as ProgressBar1 and Label9. The events come from the mastering_read, RAWmode_Port1 and mastering_fortschritt objects. Those objects probably raise them from their worker threads, so the handlers run off the UI thread. Some handlers wrap this in On Error Resume Next or On Error GoTo fehler. That can hide a cross-thread failure, so a bar silently fails to move instead of the program crashing.

I'll have each handler check InvokeRequired at the top. If a marshal is needed, it calls Invoke with the event's generated EventHandler delegate pointing back at itself, passing the same arguments, and then exits. Reusing the generated delegates means I don't need new delegate types or a separate dispatcher method. The check runs before any error-trap setup, so the re-entry runs the body normally on the UI thread. Invoke is synchronous, which keeps the updates in order and stops them piling up. The same pattern has to go into the other forms that handle refresh_1, refresh_4, refresh_22 and img_verify_response1. A test should raise each event from a background thread and confirm that the controls update without a cross-thread exception.